The assignment editor refers to the same text resource class in several ways. Some places write `Resources.VjcTextResources`, some write `VjcTextResources`, and some write `Vjc.Client.Resources.VjcTextResources`. The partial `Resources.` prefix depends on how the name `Resources` resolves, so an unrelated namespace or using directive can make it ambiguous and break the build. I want the OPC UA protocol checks and the rename and protocol-change confirmation messages to use one clear form of reference. Behaviour must not change: the same strings, the same comparisons and the same dialogs.

The Identifier setter asks `GetTagContainerFacetStatus` whether the tag container has facets. It also checks whether the container's protocol equals the OPC UA protocol string, ignoring case. When both are true, it shows a yes/no message built from `ChangeIdentifier`, `ProtocolChanged` and `RenameIdentifierAlert`. The protocol-change path works similarly with `Changeprotocol`, `ProtocolChanged` and `IncompatibleMapping`, but it checks only for facets. Further down, the address-list logic compares `this.Protocol` against `OPCUAProtocol` and `OPCUAEmbeeded`, case-sensitively. Most of these reach the resource class through `Resources.VjcTextResources`, but the protocol-change message reaches `ProtocolChanged` and `IncompatibleMapping` through `Vjc.Client.Resources.VjcTextResources`. A few lines later, the OPC UA branch assigns `VjcTextResources.OfsUnity` with no prefix, so the short name already resolves in this file.

The `Resources.` form is the fragile one. Inside `JaldeMex.ProcessExpert.Vjc.Client.AssignmentEditor`, a bare `Resources` is looked up through the enclosing namespaces. That lookup probably reaches `Vjc.Client.Resources`, but namespaces such as `ProjectWorkArea.Resources` or `ClientEssentials.UIFramework.Resources` are brought in nearby. Any change to usings or namespaces elsewhere can make `Resources` mean something else or become ambiguous. The unprefixed `VjcTextResources` only depends on the class name being imported once, and the file already relies on that.

I could fully qualify every reference as `Vjc.Client.Resources.VjcTextResources` instead, the way the protocol-change message already does for two of its parts. That makes the long lines longer still and goes against the short form the file already uses. I will switch the `Resources.`-prefixed uses to the short name. The fully qualified parts of the protocol-change message name the same class, so they are harmless. Whether to shorten them too is a separate tidy-up.

Nothing else should change. The OPC UA check in the Identifier setter stays `StringComparison.OrdinalIgnoreCase`. The address-list comparisons stay plain `Equals`, which is ordinal and case-sensitive. I must not change either kind while editing these lines. The message strings are joined with single spaces in the same order, and the `MessageBoxButton.YesNo` / `MessageBoxResult.No` handling is untouched. The revert-on-decline behaviour and the state where IsBusy is never cleared on the no-command path are unaffected.

Related cleanups go with this. Another file under the same AssignmentEditor namespace carries an `IPPMResource` alias. I need to confirm nothing there still uses it before I drop it. In PageEdit, both `CommonResources.Resources` and `ProjectWorkArea.Resources` are imported. An explicit alias pinning `TextResources` to the CommonResources class probably settles an ambiguity between the two, and I'll check that every `TextResources` use there means that class. Other files with the same mixed style still need a look.

This is a resolution-only change, so the main check is a clean build with no ambiguity errors. A test should pin down two things. The rename prompt appears only when the container has facets and its protocol matches OPC UA in any casing. The address list is replaced with the UA formats, with `OfsUnity` selected, only for an exact case match of the OPC UA protocol string. For the embedded OPC UA protocol, the list should be kept and the address set to empty. Checking that the composed message text is unchanged would also catch a resource that now resolves to a different class.